Sprite-list culling misbehaves for items added before Start runs. They are checked against layer 0 instead of the configured culling layer. Multi-list item additions also skip the handling that single items get. Items added early or through the multi-list should be treated consistently.

Right now `cullingLayer` is resolved from `_cullingLayer` only in Start, through `Support.LayerMaskToLayer`. Awake already hooks `_multiList` events, so items can arrive between Awake and Start. When they do, TryToCullItem compares them against the default layer 0, and the existing comment admits this. Separately, OnMultiItemAdded calls TryToCullItem directly when `isCurrent` holds, while single additions probably go through OnItemAdded, which may do more than cull. I should check what OnItemAdded does before relying on it.

I'll resolve the layer at the top of Awake and keep the assignment in Start as well. Start also registers the layer as valid, and if the serialized mask changes before Start, the recomputation stays harmless. I'll update the comment to match. Routing the multi-list callback through OnItemAdded keeps one code path for both sources. A test should add an item during Awake and assert it is culled against the configured layer. A second test should check that a multi-list addition behaves like a direct one.